The proxy settings form tests and the settings form tests each keep their own private copy of the same helper, which reads the text of four named text boxes off a form. The duplicates should go in favour of one shared way to read a form's box texts, so the two test classes stay in step and new form tests can reuse it.

In ProxySettingsFormTests, the private static Texts(ProxySettingsForm) allocates a four-element array and fills it by looking up each name in Boxes through Ui.Field<TextBox>. SettingsFormTests has an identical loop typed to SettingsForm. Only the form type differs, and Ui.Field already takes the form as a plain object. So I can put one shared helper on the Ui class that takes the form as an object along with the array of box names. Using Array.ConvertAll over the names also gets rid of the fixed count of 4, so the result always has as many entries as there are names.

Both test classes then pass their own Boxes array to Ui.Texts. In this file that covers two call sites: the reopen check after saving, and the reopen check in the second test, which expects two strings from StringLookup followed by two empty strings. The assertions compare the same values in the same order as before. No test needs adding, because the existing tests must simply still pass. The Texts name is now free in both classes, so nothing else in them should still refer to it.